The shared dialog and data-type enums are getting consistent .NET-style member names. GenericDialog buttons and results become OK and OKCancel instead of Ok and OkCancel, and similar renames apply to other enums such as DataTypes and StudyAvailability. Every call site across the solution, including the media export burn flow that asks the user to insert a blank disc, has to use the new names so the solution builds again.

In the media export client, the burn loop shows the "insert blank disc" prompt in two places. One is after a copy completes and onBurnCopyCompleted fires. The other runs once discCounter is above 1. Both call GenericDialog.Show with GenericDialog.GenericDialogButtons.OkCancel and compare the answer against GenericDialogResult.Cancel. The enum member is being renamed to OKCancel, so these references stop compiling. The fix is the same rename everywhere. Other call sites move from Ok to OK on both the buttons and the result enums. I am renaming the references rather than keeping an obsolete OkCancel alias on the enum. An alias would leave two spellings in use and blur the casing convention, which is the point of the rename.

Only the button member needs changing in this file. GenericDialogResult.Cancel keeps its name, so the cancel checks and what they set stay as they are. That means the first prompt leaves cancelled false, and the discCounter > 1 prompt sets cancelled to true. No behaviour changes, so the real test is a clean build of the whole solution. I should also search the rest of the codebase for any remaining Ok, OkCancel, GENDER, AGE or UNAVAILABLE references.